Some local and parameter names in the upgrade code are misleading, and they make the code harder to read than it needs to be. The variable that holds a single prerequisite name read from the XML is called as if it were plural. The out-parameter of the upgrade-count method that reports how many upgrades the player owns reads like a boolean. The two small node parsers also store a value in a temporary only to return it. I want clearer naming and simpler bodies, with no change in behaviour.

In FUpgrade's XML parsing, the local `prereqNames` holds one string. It first holds the root element's "Prereq" attribute, then gets reused for each value that ParsePrereqNode returns. Each non-empty value is added to the list `mPrereqNames`. The plural local sits right next to that plural list, and that makes it look as if a whole collection were being appended. I'll rename the local to `prereqName` in both places: the initial read from the attribute and the loop over child nodes. The null and empty checks stay exactly as they are. ParsePrereqNode and ParseHeroNode each store `root.GetAttribute("Name")` in a local and then return it. Returning the call directly does the same thing and is easier to read.

In FUpgradeManager.GetNumberUpgrades, the out-parameter `hasUpgrades` is an int count. It goes up for each upgrade that passes the filters and has Count > 0. The name sounds like a bool. `ownedUpgrades` says what it counts. This is a parameter rename only, so callers that use positional `out` arguments still compile. Any caller that passes it by name would need updating, and I should probably search for that before renaming. I'm doing the same kind of cleanup in FObjectManager, where `fmm` becomes `motion`.

I'm choosing renames and inlining over anything structural. Merging the two identical parsers, for example, would only reshape private helpers, for little benefit. A test doesn't need new logic here. Existing parsing should still gather every prerequisite, from both the attribute and the child nodes. GetNumberUpgrades should return the same owned and total counts for a given hero.